When scrolling down past the end of the rank list, the panel sometimes pages forward even though no users remain. It then loads an empty page when the total user count lands exactly on a page boundary. Paging down should only happen when more entries actually exist.

The overscroll handler in RankPanelManager advances _curIdx by _maxListLength and calls ReGetRankTable when the user drags past -_limitOverScroll at the bottom. The guard compares _totalUserCount with >= against _curIdx + _maxListLength. If the total equals that sum, the current page already holds the last user. Advancing then sets _curIdx to _totalUserCount, and the fetch probably comes back empty. It looks like an off-by-one at the boundary, so changing the comparison to strict > is enough. Only a page that starts below _totalUserCount gets requested, and the _isResetRank latch and the upward branch stay as they are.

Edge cases to pin down in a test: a total that is an exact multiple of the page length (for example, 20 users with a page size of 10) should not page past the last full page. A total one past the boundary (21) should still page forward. A total below one page should never page. I also want to check whether _curIdx is zero-based, since the reasoning assumes that. Callers that compute page counts elsewhere may share the same off-by-one and need a look.